In Fighting Fantasy-style combat, every blow currently takes 2 life, whatever the game config says. The damage popup already shows the configured "ffplayer damage" and "ffenemy damage" values, so a config that sets 3 shows "3" but only removes 2. Life loss should follow the configured values.

In ffPlayerWasHit and ffPlayerDidHit, the life change is a hard-coded 2, taken from player and enemy1 respectively. A few lines later, the damage text is built from BBConfigManager.instance.intForKey with "ffenemy damage" or "ffplayer damage". The two agree only while the config holds 2. I will read the same key for the subtraction so the number shown and the number applied come from one place. I am not adding a separate field or constant, because the config lookup is already in each method and the key names already exist. The existing flow stays in place: combatSheet.updateStats and resetPopup still run after the change. I will not add a clamp, because life can already go below 0 and later code resets it to 0.

A test should change the config's damage values from 2 to 3 and fight the wolf. It should check both outcomes: the player loses when the enemy hits harder, and a strong attacker wins. In each case the life shown at the end should match the configured damage, not 2.